The string overloads of TripleDESEx's Encrypt and Decrypt don't round-trip. Encrypting text and decrypting it doesn't return the original, and non-ASCII characters such as Polish letters are lost. A bad key only shows a message box, and the caller never sees a failure. Strings need to come back intact, and errors need to reach the caller.

The string Encrypt today converts the raw cipher bytes through ASCII and UTF8 into a string. Arbitrary bytes don't survive that. The string Decrypt never decodes its input back to bytes. It passes plainData straight to the Decrypt overload, then returns ASCII text cut to the length of the decrypted output, so nothing it returns is really the plaintext. Zero padding also leaves trailing zeros. I'll carry the cipher text as Base64, switch to PKCS7 padding so the length comes back exactly, and decode the result as UTF8. The catch blocks keep the MessageBox and then rethrow, so callers can see the failure.

The test should pin down several things. A string containing ą and ę must round-trip through the string overloads. The byte-returning Decrypt must give back the exact bytes for a short plaintext. A five-character key must throw. Because the MessageBox still appears before the rethrow, the test registers TestWindows.WhenShown to close it so it doesn't block the run.